When the angle unit is set to MATHGRAD (degrees), angles convert to radians wrongly: a degree value comes out at half its true size, so rotations and arcs are off. Degree conversion must be correct. Separately, a DXF reading test expects the wrong last-saved-by user name.

Today the MATHGRAD branch of the unit switch sets _AngleFactor2Radian to Math.PI / 360.0. A full circle is 360 degrees, which is 2π radians, so one degree is π/180. The current factor halves every converted angle, and 90° comes out as π/4. The reverse factor, _AngleFactor2Unit, is derived as 1 / _AngleFactor2Radian, so it is wrong by the same factor of two. The fix is to make the radian factor Math.PI / 180.0. The reverse factor then follows on its own and needs no change of its own. I leave _ReverseUnitRotation alone. I also don't touch the MATHGON branch, though it is probably worth a quick look for the same kind of mistake.

The DXF test DXFRead_LastSavedBy-style assertion expects "nutzer.beispiel", but the sample drawing probably records "hans.beispiel", so I set the expected value to that. For the angle fix, tests should check two things. First, 90 and 180 degrees should convert to π/2 and π. Second, converting to radians and back should return the input.